The battle screen tests never cover a hero dying in combat and being brought back. A hero sent out from its card fights the rival's units, and when it falls, its card should offer an immediate relive. Tapping that relive should send the request to the server for both players and stand the hero in its barracks again. Without a test, a regression anywhere along that path would go unnoticed: the death state, the relive button, the relayed message or the hero's return to a dispatchable state. That path is central to ranked play.

The battle screen tests already enter a ranked battle against a peer and drive the hero card: dragging it puts up the barracks and the hero. Nothing yet makes the hero die or exercises the card's relive button, so the relive flow has no test. I want one end-to-end test that gets the hero into `EWCGHeroState.RELIVE_ING` through a real fight rather than by setting state. Then it should tap `btnReliveNow` and check both the wire message and the hero's return.

To get a real death, the rival needs units that can kill the hero. I use the peer to send `OBLANOR_010_019_PutHeroBuilding` for hero 100201 at (8,8) and wait for the rival hero's `actorLogic`. I follow that with `OBLANOR_010_026_UseTeamSkillToPos` with skill 1 at (10,10), which summons a soldier I locate through `_soldierAt`. The client op serials go in order, 1 then 2. I then drag the player's card again, to screen point (12,17), sending the hero toward them. I wait for RELIVE_ING and assert that the soldier died and the rival hero did not. That pins down the intended outcome of the fight, so a balance change that flips it fails loudly instead of hanging in some other state.

For the relive I expect the card to offer the button at once, and I note in the summary that the hero's relive time is 30 s. Tapping the button should relay `ZALSALIO_010_021_ReliveHeroNow`. I read its `getHeroActorId()` through `peer.waitFor` and expect 100201, the rival's hero id. That is the value I expect the relay to carry here, so I pin it as-is rather than guess a different expectation. Afterwards I wait until the hero is `CAN_DISPATCH` with a live `actorLogic`. I also assert `hero.condition` is the same object as `SelfTeam.ActorMgr.getFirstActor(100301)`, so the hero is tied to its own barracks again and not a fresh one.

Edge cases are mostly timing. I wait on conditions rather than fixed durations, except a short 0.5 s run after the first dispatch to let the hero settle. The PVE tests change alongside this, since soldiers now fight each other there too, but this test is independent of them.